The field definitions in this data contract class pass their numeric field ids as unsigned literals, while the lookup that hands them out takes a signed int field id. The other message classes in the same contract are being moved to a single convention in which a field's id is a plain int. This class should follow that convention so it builds and behaves like its siblings. Every field keeps the name, primitive type, id value, flags and listing order it has today. Only the way the id is written changes.

Today this class describes five fields: companyid, connectorid, dataType, reqType and userid. It does so in two places. getFieldDef switches on the incoming id modulo 10, compares it against int literals, and builds an Fdef. getAllFields builds the same five Fdefs in declaration order. In both places the id argument is written with a u suffix, such as 13246040u, so it is a uint. The id being matched, though, is the plain int 13246040. The sibling classes in this namespace have the same split. Some older ones already pass unsuffixed ids to Fdef. The plan is for the id in a field definition to be an int everywhere, and a uint literal probably will not convert to that implicitly, so these calls have to drop the suffix.

I could instead cast the incoming fieldId to uint, or keep an unsigned path alongside the signed one. Neither fits. Callers already pass and compare ids as int, and a second representation would leave the two lists open to drifting apart. Dropping the suffix is the smallest correct step. Every id here is well below the int maximum (the largest is 13509160), so the value stays the same and nothing can wrap. I also leave the rest alone: reqType stays ctype_enum and is still the only field here whose last flag is true, the other fields keep both flags false, and getAllFields keeps its order. The sibling contracts need the same edit, and I'll sweep the remaining classes for any leftover u-suffixed ids.

A test should check that for each of the five ids, getFieldDef returns an Fdef with the matching name, type and flags, and an id equal to the one requested. It should also check that an unknown id in a handled bucket, such as one ending in 0 that matches neither entry, returns null. Finally, getAllFields should return exactly these five entries in declaration order, each equal to what getFieldDef gives for the same id.